Several failure paths in the server assistant pass null to the user result with an explicit cast to the user type. The cast is redundant because the result's generic type already tells the compiler what null means. The same kind of leftover cast clutters other parts of the project. I want these casts gone so the code reads plainly and analyzers stop flagging them. Behaviour must not change.

In RegisterWithServer's failed-verification branch, in SignUp's failure branch, and in FetchUserData's not-authenticated branch, the code builds a failed result as new ServerResult<ServerData.User>(false, (ServerData.User)null, ...). The type argument is already fixed as ServerData.User, so the compiler knows what null stands for in that argument position. The one thing to check is that ServerResult<T> has no second constructor overload where a bare null in that slot would become ambiguous. If one existed, the cast would be what picks the overload and it would have to stay. Dropping the cast from all three calls should produce identical code, and the callbacks should still get a failed result with a null user plus the status code and error text.

The same tidy-up applies elsewhere. Generic Instantiate already returns the prefab's type, so the casts in DynamicBehaviourPool and MatchResources add nothing. The (System.Popup) cast around ConnectingPopup.Connect can go, provided Spawn accepts whatever Connect returns. In RestaurantStatBar, (float)(6) becomes 6f. The numerator is still cast to float, so the Lerp input is unchanged. No new test is needed. The existing failure-path tests should still see success false, a null value and the same status code and error.